When saving a detail record fails, the form behaves as if it succeeded. The dialog closes with a positive result, or resets for the next record in continue mode, and Cancel later reports that something was saved. Nobody is told anything went wrong. A failed or exception-throwing save should leave the form open, tell the user, and not count as saved.

The save method sets isSaved = true before it tries anything, so Cancel returns true even when no save succeeded. After the insert/update, isSuccess only controls whether the collection in DetailCollectingViewModel.instance is refreshed. The continue-mode branch (Initial) or the DialogResult-true close then runs no matter what. The catch block only writes an exception log, so the user gets no feedback on an exception either. I'll move the isSaved assignment into the success branch. On failure I'll show a message and return early, which leaves the form and the user's input in place. I could instead wrap the close/reinitialise logic in the if, but an early return keeps the existing flow flat and makes the failure path explicit.

The catch also gets a message box after the log. The comments about isSaved and about "runs even when the save reported failure" need updating to match. A test should check that a failed save leaves isSaved false, keeps the dialog open without resetting, and shows the message. A successful save should still refresh, set isSaved, and close or reinitialise as before.